Each shape-drawing routine repeats its own literal clamping limits for radius and segment count, written as 1, 10 * 1024, 4 and 1024. The limits should be defined once and shared, so every shape clamps the same way and a limit can change in one place.

The circle routine clamps fRadius to between 1 and 10 * 1024 and iSegments to between 4 and 1024, all as literals. Other shapes repeat these numbers, sometimes written as 10240 and sometimes as 10 * 1024. That makes drift easy: changing a bound in one shape and not another would give shapes inconsistent limits. I want the circle to read its bounds from the named constants on Common (RADIUS_MINIMUM, RADIUS_MAXIMUM, SEGMENTS_MINIMUM, SEGMENTS_MAXIMUM), in the same way other shapes read their width and height limits from Common.

The clamping stays the same: out-of-range values are pulled to the nearest bound, not rejected. The constants must keep the current values, 1 and 10240 for radius and 4 and 1024 for segments, so nothing drawn changes. The comment below still quotes 4 and 1024, so it must stay in step with the constants. A test should pin down that radius 0 or a huge radius and segment counts of 2 or 5000 clamp to exactly those bounds.